Two problems come from the plugin's per-group memory. First, loading a template group's AI cache always asks for epoch 1, whatever epoch the group's cache is actually written at. As a result, rows from an older run can shadow the current ones, or current rows can be missed. Second, saving style corrections merges a text style and a dim style that share a name, such as "Standard", so one of the two corrections is lost. Each should be kept.

Today the bulk fetch of the AI cache posts `p_cache_epoch` to `get_my_ai_cache` as `((int?)null) ?? 1`. That expression is a hardcoded 1. Saves, though, are made at the group's epoch, and the tests pass `job.GroupCacheEpoch` to `SaveAICacheAsync`. So once a group moves past epoch 1, reads and writes disagree. I want to look up the group's current epoch once, before the chunked loop, using `GetGroupCacheEpochAsync(templateGroupId)`, and pass that value on every chunk request. A single lookup per load is enough because the epoch belongs to the group, not to the chunk. I still need to check how that helper behaves when a group has no epoch recorded; probably it defaults to 1, as the old behaviour did. The test for this should save a conflicting row for the same layer at epoch 1 next to the current-epoch row and assert that standardization ignores the stale mapping.

In the style correction save, duplicates are collapsed by grouping on `OriginalName` alone, case-insensitively. A "Standard" text style and a "Standard" dim style therefore collapse into one entry, and the first one wins. I will key the grouping on the pair of `StyleType` and the upper-cased original name. Case-insensitivity stays, and the two types stay apart. A test should save both kinds under "Standard" and read back each target from `GetStyleCorrectionsAsync`.